Several game-run tests each repeat the same start-up boilerplate by hand. Each one registers the levels, marks the intro as played, redirects the console, loads level 0, runs the splash for eight seconds, then restores the console and reads what was printed. The copies are starting to drift: StartTests registers levels in its constructor for every test. The start-up and output capture should be written once, so every test reaches the main menu the same way and the tests stay short and consistent.

In the hangar test, as in EquipShipTests, SettingsTests and the StartTests run, the body sets SaveGame.IsIntroPlayed, and all but the StartTests run, whose constructor does it, call Program.RegisterLevels. It swaps System.Console.Out for a StringWriter, calls Application.LoadLevel(0), and runs Engine.Run(8.0f). Only then does it get to its own steps, restore the console in a finally, and assert that "Exception" does not appear in the captured text. I want one helper in TestRun that does the registration, the intro flag, the redirect, the level load and the eight-second run. It takes the test's steps as a delegate and returns the captured output. A test base class or a shared fixture would also remove the repetition. But TestRun already holds Reset, and the tests call it per run, so a static method there is the lightest option.

In the hangar test, the stage-selector steps move inside the delegate. The asserts on the dialog, shield level and stars stay outside it, and the exception check runs on the returned string. The console must be restored even when an assert inside the delegate throws, so the helper keeps the try/finally. In SettingsTests, coOptions and nQuality get assigned inside the lambda but are read afterwards, so they need declaring before it. StartTests' constructor should stop registering levels, and J01 should do that itself before its own registration of Stage_0. The tests still have to assert the same logged level/dialog sequence and the absence of exceptions.